On the landing screen, pressing the grant-permission button again after mic and speech-recognition permissions are already granted creates another age-selection popup on top of the first. Only one age-selection popup should ever appear, however many times UpdateUI runs.

Right now UpdateUI checks only that micStatus is "granted" and speechRecogStatus is "authorized". When both hold, it calls ResourceLoader.instance.CreatePopup_AgeSelection() and parents the result to the FirstSceneCanvas. The popup lives in a local variable, so nothing remembers that one already exists. Any later call, such as a second tap on button_GrantPermission, passes the same check and builds a duplicate.

I'll keep the popup reference in a field on LandingScreenManager and add a null check on it to the condition. Searching the canvas for an existing popup each time would also work, but it is more fragile than holding the reference. Unity's overloaded null check also means that if the popup is destroyed later, the field compares as null, and a new popup can be created again. That behaviour is probably fine. The test should tap grant twice and assert that exactly one UIAgeSelection line is on screen, and that Age5 can still be picked.